Three small menu bugs need fixing. The previous-car action fires outside the garage or while a child window is open. The HP animation saves the final value to the currently selected car rather than the animated one. Twitter login and logout are gated on the Facebook controller instead of Twitter's.

In CarPrev the early return uses &&, so it only bails when we are outside the garage and a child window is open at the same time. Outside the garage with no child, or inside the garage with a child popup, the previous-car action still runs. The guard should be an OR so either condition stops it. That probably matches CarNext's guard, which I still need to check.

At the end of the HP animation coroutine, last_hp is written to Main.I.cars[Main.current_car_id]. The selection may have changed during the animation, so the value lands on the wrong car. Using the coroutine's own car_id keeps it on the car being animated.

The twitter_login and twitter_logout cases check facebook_controller for null and then call twitter_controller. That can throw a null reference when Twitter is missing and Facebook is present. Each case should check twitter_controller.

Tests should cover three things. CarPrev does nothing outside the garage and does nothing while a child window is open. Switching cars mid-animation still updates the correct car's last_hp. The Twitter actions are skipped when twitter_controller is null.